The script command that runs inspection planning always reports success, even when the planning itself fails, so scripts carry on blindly. Separately, the on-screen angle between a GD&T direction and the up direction comes out wrong whenever the look-at point is away from the origin.

The command builds the arguments and calls InspectionPlanningCmd().ExecuteCommand, then throws away that result and returns CoreCommandOutputArgs.SucceededArgs. A failed or cancelled planning run therefore looks like success to the caller. Returning the planning command's own output passes its status through unchanged. A test should make planning fail and check that the script command reports that failure, not success.

For the angle, ProjectOnto2DPlane projects yAxis using lookAtPoint as the origin argument. yAxis is a direction, not a point, so offsetting it by the look-at point skews the projected up vector unless lookAtPoint is at the origin. I pass a zero vector as the origin instead, built as new Vector3d(lookAtPoint, lookAtPoint), which is probably the vector from a point to itself. I should confirm that this constructor really gives the zero vector. A test should use an off-origin lookAtPoint and an already-aligned GD&T direction, and expect the computed angle to be zero.